The Token cash register driver sends baskets and void payments to the device as a plain serialization of its own objects, and that JSON may not be in the form the POSCommunication library expects. Also, when printing the basket fails, evrak_sepetyazdir can still return its normal result and hide the failure. Sending should use one controlled JSON format, and errors should reach the caller.

Today OKC_Token passes JsonConvert.SerializeObject(sepet) to communication.sendBasket, and JsonConvert.SerializeObject(pay) to communication.sendPayment for the void in evrak_belgeiptal. Both rely on Json.NET's default output for whatever the classes happen to expose, so property names, nulls and number formats follow the .NET types, not the device's contract. I want one place per message type that builds the JSON: one for the basket and one for the payment. The format can then be checked and adjusted there, and both call sites share it. Decorating the classes with attributes is an option, but they are the library's types, so a builder in the driver is probably the cleaner way.

In evrak_sepetyazdir the function ends by returning sonuc even when gond is not "0". I read gond as probably the failure code from the send step, so it should be returned when it is not "0", with sonuc returned only when gond is "0". I still need to check every path that sets gond before I rely on this. Tests should check that a basket and a void payment produce the expected JSON, and that a non-"0" gond is returned from evrak_sepetyazdir.